When a new hyperlink is being edited and its target document is chosen, the link-documents picker and its folder levels open as ordinary navigations. They should instead stay inside the hyperlink editor's popover, so the editor and its target-picking steps behave as one popover flow. That way the viewer stays usable and the new link can still be moved and sized.

In this view model, ChooseTargetCommand opens LinkDocumentsRootViewModel with a plain NavigationService.Navigate, passing Link.Hyperlink.ProjectId. It then awaits a document id string and, if one comes back, resolves TargetDocument through HyperlinkService.GetDocument. The editor itself is going to be shown in the hyperlink popover context, so a plain navigation here would step outside that popover. I'll switch to the ShowInPopoverContext extension from LannoDor.Core.Extensions, with LinkPopovers.HyperlinkContext, and keep the same generic result type so the null check and Guid.Parse stay as they are.

This one call site isn't enough. The folder step in LinkDocumentsViewModel and the editor's own launch from the viewer need the same context. Otherwise one level falls back to a normal navigation. A test should check that choosing a target opens the root picker in the Hyperlink context. It should also check that a returned id still sets TargetDocument, and that a null result leaves it untouched.